While a header skip is present, the panel controller launches a fresh skip routine on every frame instead of one, so the skip logic runs many times over. Separately, opening the rules panel does not show its title label. Both should work once.

Right now `Update` looks for a `HeaderSkip` object every frame and calls `StartCoroutine(Skip())` whenever one exists. Until `Skip` reaches the branch that destroys that object, each frame stacks up another coroutine. I'll add a `skipping` field. `Update` starts the coroutine only when it is false and sets it true at that point. Inside `Skip`, I clear it in the branch that calls `Destroy(obj)`, so a later skip can start again. Clearing it there, rather than after the coroutine ends, lines up with the moment the object disappears. The other branch of that check probably keeps waiting, so I should confirm it cannot leave `skipping` stuck at true.

For titles, `LoadLabel` receives the panel's GameObject name. That works for "Faq" and "HowToPlay", but the label for "RulesPanel" is probably stored as "Rules". I'll map that one name and pass the rest through unchanged. A test should check that one skip object starts exactly one routine, and that the rules panel shows a non-empty title texture.